In the main menu tree view, zooming into a menu and then clicking a breadcrumb misbehaves when a menu node has no MenuID or no Menu of its own. The breadcrumb gets an empty identifier, and navigating back has no target. Both should work for such nodes.

Right now, when a menu is zoomed, the code walks `menuHierachy` and adds one breadcrumb per `MenuViewModel`. Each breadcrumb is keyed by `m.MenuNodeInfo.MenuID`. Some nodes, probably grouping or root-level ones, carry no MenuID, so their breadcrumb id is null. In the breadcrumb click handler, the tag is cast back to `MenuViewModel` and `NavigateTo(menu.MenuNodeInfo.Menu)` is called. For nodes without a Menu, that passes null. What the navigator does with a null target still needs a look, but it can't be a meaningful destination.

I'll keep this local to these two call sites rather than changing how MenuNodeInfo is populated. For the id, I fall back to `m.Key`, which the view model already has, so every breadcrumb gets a usable id. For navigation, I fall back to `CurrentMenuRoot.MenuNodeInfo.Menu`, so clicking such a crumb returns to the current root. I'm assuming `CurrentMenuRoot` is always set while breadcrumbs exist. A test should zoom into a hierarchy that contains an id-less, menu-less node and check that its breadcrumb is added with the Key and that clicking it navigates to the root menu.